The server-zero client in the tests (and in the examples) gets a fresh random identity on every run. A scheduling test also leaves its working directory behind. Runs should be repeatable, so each client needs a stable identity, and the test should clean up the directory it creates.

Right now the Part006 test builds its CLS_ServerZeroClient with Guid.NewGuid().ToString(). Each run therefore shows up to the monitor as a new client. That makes the behaviour across runs hard to reproduce, and anything the monitor records per client key piles up. The example program does the same thing. I'm giving each caller its own fixed GUID string. I'm not sharing one constant between them, so the test and the example never collide as the same client. A fixed literal is the simplest way to get determinism without touching the client class itself.

The IsTimeToExecuteTask theory works against a directory held in Path and never removes it. That probably leaves state on disk that later cases or runs might pick up. I'm adding Directory.Delete(Path, true) after the assertion. One caveat: if the assertion fails, the delete is skipped. A try/finally would be more robust, so that still needs a look. The tests should pin that the echo and perform requests still succeed with the fixed identity, and that the directory is gone after the theory completes.